In the C-keys list, copy and paste is blocked for the name, description, serial number and physical key number columns. Only the name should be blocked; the other three should copy and paste like every other column. The check also needs to name the column entries unambiguously, as the key list views do, so the view model's own Columns property cannot shadow them. Separately, the firmware-upgrade dialog is opened under an identifier that says nothing about it. C-key, cylinder and cylinders-fragment callers should all open it under one identifier tied to the view itself.

CanCopyPaste currently returns false for four fields and true for the rest. The rule we want is narrower: only the name is excluded. Description, serial number and physical key number become copyable. The comparison also uses a bare Columns prefix. In these view models Columns is also an instance property. The KeyBrokenLost view reads Columns.Fields from it, for example. So I will write the enum fully qualified as UIModel.Columns.Columns.CKeys_Name, matching how the key list and KeyBrokenLost view models refer to KeyList_Type and KeyList_LOTMaxSize. The prefixed member names probably come from a shared enum. Any other fragment still using the old short names needs a look.

The CKey and cylinder upgrade handlers both call ShowViewDialog<ViewUpgradeFirmwareCard> with Section.None.ToString(), and the Cylinders fragment calls it with no argument at all. The same dialog therefore opens under two different identifiers depending on the caller. "None" is also an odd key for a specific card, and it could collide with any other dialog opened the same way. Passing nameof(ViewUpgradeFirmwareCard) everywhere gives one stable identifier. Because it comes from the type name, it survives renames.

Nothing else in the handlers moves. The UpgradeFirmwareParameter is still added before the dialog opens. The finished message still follows the modal dialog however it ended, and the cylinder path still shows the press-button prompt first.

A test should assert that CanCopyPaste returns false for CKeys_Name and true for description, serial number and physical key number. If the dialog manager can be faked, a second test should check that every caller opens the upgrade card under the same identifier.